The spectrum view's frequency axis is laid out once, when the view's window is created, using the sample rate in effect at that moment. If the host sets a different SampleRate afterwards, for example 44100, the logarithmic axis keeps the old scale: grid lines and labels no longer run from the indent to the right margin at half the new sample rate. At higher sample rates, grid positions past 10000 Hz can also be drawn as thick decade lines with labels. The axis should always match the current sample rate and mark only real decades.

Today SpectrumViewCreate computes m_bmMul from the client width, ViewIndent, m_bmKilHz and m_lLoFreq, then calls bhc to draw. The redraw loop walks GetFreq(i) up to m_bmKilHz / 2 and maps each frequency with bfw(log(f / lo)), which uses m_bmMul. Nothing recomputes m_bmMul later, but the loop's upper limit does follow the current m_bmKilHz. After a SampleRate put, the loop therefore covers a different range while the scale stays stale. Frequencies land in the wrong place, and above a higher Nyquist they can run past the right margin.

The simplest fix is to compute m_bmMul in the redraw itself, just before the grid loop, using the stored m_imgIndent, which is set to ViewIndent in SpectrumViewCreate. Every path that redraws, whether after create, a property put or a colour change, then uses a scale that matches the current rate. I could instead recompute it in the SampleRate setter, but then any other redraw path would have to keep it right as well. Creation already ends by calling bhc, so the line in SpectrumViewCreate is no longer needed and I drop it. The doc comment should then say that bhc sets the scale. The division by log(m_bmKilHz / 2 / m_lLoFreq) is unchanged. I don't deal with degenerate low frequencies here.

The second problem shows up once the range extends. The decade test is i % 9 == 0, and per the comment GetFreq gives 10, 100, 1000 and 10000 at indices 0, 9, 18 and 27. Any multiple of 9 from 36 up that is still within Nyquist would be drawn thick and labelled as if it were a decade. I limit the test to i <= 27. A test should set SampleRate to a new value after create, redraw, and check that the highest grid position stays inside the right margin of w - 19. With a high rate such as 44100, it should also check that no thick, labelled line appears past 10000 Hz.